The indicator settings serializer no longer builds because the LazyScalp and OpenInterest settings constructors have renamed their boolean parameter, and the serializer still passes it by the old name. Loading saved indicator settings must keep working with the same values.

When the serializer reads a record, it builds the settings object with a named argument. It passes syncEvents: true for LazyScalpSettings and syncEvents: false for OpenInterestSettings, then fills in the fields, using fallbacks when a parse fails. Both constructors now take that flag under a new name, so the old named argument no longer resolves. The fix is to pass the same literal under the new name at both call sites. I could drop the name and pass the flag by position, but the name keeps each call readable and guards against silent mix-ups if another bool is added later. Before settling, I still need to check that the renamed parameter means the same thing, so that true and false keep their current behaviour.

Nothing else in these branches changes. The per-field fallbacks to false, white, zero and the enum default stay as they are, and so does the exchange-list parsing. Other call sites that pass this flag by name probably need the same fix, and I'll look for them. A test should deserialize a valid record of each type and check the fields, plus a damaged LazyScalp record to confirm it still loads without throwing.